Across the codebase, many locals carry throwaway names like `str`, `text`, `array` and `component`. In QuestCooking, two different methods both build a string named `str`: one for the collected-meals progress text and one for the save data. Readers can't tell what each builds, which makes the save format and the display code harder to maintain. Give these locals names that describe what they hold, without changing any behaviour.

In QuestCooking, one method builds a display string. It adds each item's localized name and a "1"/"0" flag from `m_bMealChecks[i]` to a local called `str`. `GetSaveData` also uses a local called `str`. It starts from `base.GetSaveData()` plus a colon, then adds each meal flag, putting a colon between entries. Having the same name in both methods hides the fact that one is player-facing text and the other is the save format. I'll call the first `stats` and the second `saveString`. Using `saveString` also matches the name I'm giving the accumulator in MapLegend's `SaveInformation`.

This is a rename only. The concatenation, separators, loop bounds and return values must stay exactly as they are, because saved games have to round-trip. For a test, I'd pin down the `GetSaveData` output for a few check patterns and assert it is unchanged, including that no colon follows the last flag. I'd do the same for the display text. Other files get the same cleanup, for example the MapLegend locals and the redundant `Component` casts. I'll check each of those sites so the changes stay purely cosmetic.